A TCP protocol server that is stopped right after it is started can still end up listening. The accept thread may open its listener after Stop has already run, and that socket then accepts connections and is never closed. Stopping the server should always leave the port closed, however soon it follows Start.

Stop calls StopServer, reads mListener, and returns early when it is null. Otherwise it stops the listener and joins mThread. The accept thread assigns mListener from StartListening at some later point. If Stop runs before that assignment, it sees null and returns without doing anything. The thread then goes ahead, binds the socket and starts accepting, and nobody ever closes it. There is also a second, smaller race: Stop reads mListener twice, once for the null check and once for the call. I will copy the field into a local so the check and the call use the same object.

The main fix belongs on the thread side. Right after StartListening returns, I check IsServerStopped(). If it is true, I stop the new listener through TryStopTcpListener and break out of the loop. That closes the gap from either order: either Stop sees a non-null listener and stops it, or the thread sees the stop flag once it has created one. This probably depends on StopServer setting the flag before Stop reads mListener, which I still need to confirm. A test should start and stop the server several times on fresh loopback ports, wait briefly, and assert that connecting to each port throws a SocketException.